The client's VA permission checks refer to the role permission level under several different, inconsistent type and level names, so they no longer line up with the single permission type that member roles actually carry. Every check should use that one consistent set of levels. In the aircraft view, managing VA permissions should be limited to founders.

When the current company is not a VA, the aircraft view sets CanManageVAPermissions when several things hold. There must be a current VA member whose VARole.Permission is at or below VAMemberPermissions.Owner. There must also be a current VA and an aircraft. That aircraft must either be owned by the VA with no RentCompanyId, or rented by the VA. The Owner level is written against a type name that does not match the one role permissions use elsewhere. Other places in the client have the same drift, naming it VaRolePermission, VARolePermission, VAMemberRolePermission and VAPermission. I am aligning all of them on VAMemberPermission, whose levels include Founder, Manager, Dispatcher and Pilot.

Here the level becomes Founder, and the comment changes to match. Because the test is "<=", whether this narrows access depends on where Founder sits in the enum. It is probably the lowest value, meaning the most privileged, so I still need to check the ordering. The ownership and rental conditions stay as they are. A test should check two cases on an aircraft the VA owns outright or rents: a Founder-level member in a non-VA company gets true, and a Manager-level member gets false. It should also check that an aircraft the VA owns but rents out to another company still gives false.